When a team-one creature dies and the others shift down into its slot, the creature now in that slot drinks a potion, and its stats are restored, but the potion animation does not play on that creature's own model. The creature now in the slot should drink the potion as itself, animation included. The same compaction also happens on the enemy side.

After a death, the compaction loops in BattleManager shift teamRow, stats, initial_stats and turnbeast down by one for team one. For team two they shift enemyRow, enemystats, initial_enemystats and turnbeast_Team2. The per-slot animation node arrays, weebeastsAnimNodes and enemiesAnimNodes, are not shifted. So after the shift, slot 1's stats belong to the avatar, but its animation node probably still points at the dead creature's model, and actions like the potion animate the wrong thing. The fix is to shift the anim-node arrays in the same loops, so every per-slot array stays in step. This is better than looking the node up again from the model at play time, which would add a second source of truth.

Other per-slot arrays may still need checking for the same gap. In the existing test, the avatar moves into slot 1 and drinks the potion. Besides the stat checks, the test should assert that "Potion" is in the played list of the Animation in bm.weebeasts[1], the avatar's model, and the test name should say the creature drinks as itself.